TalnovoButton does not animate its size when it is raised or lowered. The existing routine is stopped, but no new scaling animation ever starts, so the button stays at whatever size it had. It should animate smoothly toward the raised or lowered size as intended.

In both the raise and lower paths, the method first stops any running `scaleRoutine` through `game.StopCoroutine`. It then calls `game.StopCoroutine(Scale(true))` or `game.StopCoroutine(Scale(false))`. That builds a brand-new iterator and asks Unity to stop it. A fresh iterator can never match a running coroutine, as the existing comment admits, so the call does nothing. The previous animation is halted, no new one begins, and the button freezes mid-scale or never moves. This looks like a slip where Stop was written in place of Start.

The fix is to start `Scale(true)` and `Scale(false)` with `game.StartCoroutine` and store the returned handle in `scaleRoutine`. Storing the handle matters because the next raise or lower call must be able to stop this routine. Otherwise two scale animations could fight each other. I also need to update the comment so it says the call starts the animation. A test should toggle raise then lower quickly and check that only the latest animation runs and that the final scale matches the target.